Nothing checks that the goods shop's gold tab works end to end for a signed-in player. Tapping the first coin row should spend the new player's 10 gems on the server, grant 5,000 coins, and update the coin count shown on screen.

The web server tests already check the goods bar after sign-in, for example the crystal label reading "0" under Goods + "/Sprite_CrystalBg". Nothing drives the gold side of the shop, though. I'll add a test that signs a fresh account onto the map with GameRun.SignInToTheMap, using a Guid so each run starts from a clean server wallet. I'm not using a guest here, because the services tests show that guest purchases are refused. The test taps Sprite_GoldBg/Button_Plus to open UI_GoodsShop, then taps Button_Buy on UI_GoodsShop_Gold/Sprite_Gold_01. After each tap it calls Driver.RunSeconds(0.5f), so the request can complete and the popup can settle.

The test should check both the wallet and the UI. Wallet() should end with 0 gems and 6,000 coins, and the Sprite_GoldBg subtree should contain label="6,000", which also covers the thousands separator. The 6,000 assumes that a new account probably starts with 1,000 coins, so I need to confirm that against the server's defaults. I'm putting gems and coins in one array so a failure shows both values together. While I'm in the services tests, I'll drop the leftover Resources.Load lookup of the prefab's ruby row, because its result is never used.